The delete scenario reports the frames and grid rows after a delete, but it never shows what Undo would restore. Undo is not yet wired up on this branch. I want the scenario output to show the model states that undo moves between, so a test can confirm the delete was recorded as an undoable step.

Right now the scenario clicks DeleteToolStripMenuItem, then prints the frame list and the DataGridView2 row count. Nothing in the output says whether the delete produced an undo snapshot. Edit ▸ Undo is not hooked up on this branch, so I cannot click it and observe the restored state. The next best evidence is Form1's private UndoRedoList. The scenario can read that field through reflection, using non-public instance binding. It can cast the value to List(Of StructuralModel.StructuralModel) and print the last two snapshots as elements/nodes counts. Those two entries are the states an undo would move between.

I keep a comment in the scenario saying why it reaches into a private field, so someone can switch to a real Undo click once it is joined. One edge case: Skip(Count - 2) assumes the list holds at least two entries. That should hold after a box-then-delete sequence, but it is probably worth a check. The test should pin "undo snapshots: 5/4 4/4". That output means the pre-delete model had five elements and four nodes, and the post-delete model has four of each.